The `EquipLoadout` method in `GearManager` takes its two weapon arguments under the names `strGear1` and `strGear2`. The "str" prefix suggests strings, but both are ints holding a weapon index plus one. Anyone reading the signature or the XML doc is misled about the type. The parameters should get names that match what they hold, with no change in behaviour.

`EquipLoadout` takes a class type and two optional ints, both defaulting to 0. Each int is a catalog index offset by one. When a value is greater than zero, the method fetches `ItemCatalog.inst.GetItem(value-1)` and passes the item to `AddPlayerWeaponRegister`. The prefix "str" on `strGear1`/`strGear2` is probably a leftover from an earlier string-based design. It now misstates the type, and the `<param>` doc entries repeat the wrong names. The fix is a pure rename to `gear1` and `gear2`, applied to the signature, the doc comments, the two `> 0` guards and the two `GetItem` calls. The defaults, the minus-one offset and the control flow stay exactly as they are.

Positional call sites are unaffected. C# allows named arguments, though, so any caller writing `strGear1:` or `strGear2:` would stop compiling. I still need to search the project for such uses. I considered changing the type or removing the +1 encoding so that 0 no longer means "no weapon", but that would change semantics for every caller and falls outside this cleanup. No new test is strictly needed. An existing check that 0 skips a slot and that N equips catalog item N-1 should keep passing unchanged.